Several local variables in the CustomerSupport privacy-policy and tab-navigation code have names that say nothing about what they hold: `localSettingValue3`, `flag2`, `modifiableDialog`, `buttonYes`/`buttonOk`, `CustomizedAlertDialogWithSetBtn`, `value`, `item`. Some are actively misleading. The "Yes" button variable holds the "Go to settings" text, and the dialog variable reuses a class-like name. Anyone who reads or reviews the privacy-notice logic has to trace every value back to its source to understand it. The wanted outcome is descriptive local names in these methods, with behaviour left exactly as it is.

The privacy-notice method first reads "GDPRPP21Years" and "GDPRPPResult" into a local called `localSettingValue3`. Each value is cast to bool and discarded. It then reads "BRIVERIACscPrivacyPolicy" into `localSettingValue` and computes `flag2`, which is true when that setting exists and is true. For plugin "SD" the method returns early when `flag2` is true. For "ICR" it returns early when `flag2` is false. Someone reading `flag2` has no idea it means "the CSC privacy policy was accepted". I'll rename it `cscPrivacyPolicyAccepted` so both branches read as plain sentences. The GDPR local becomes `gdprSettingValue`.

The dialog setup has the worst naming. `buttonYes` holds `Strings.GotoSettings` and `buttonOk` holds `Strings.NeverShowPPNoticeAgain`. In the call to `Create2BtnDialogWithCheckBox`, `buttonOk` goes in the third argument slot and `buttonYes` goes last. The names suggest a yes/ok pairing that the call does not reflect. I'll name them after their content, `gotoSettingsText` and `neverShowAgainText`, and keep the argument order exactly as it is. That order decides which label lands on which button and whether the checkbox is wired up, so this change must not touch it. The dialog itself, `modifiableDialog`, becomes `ppDialog`. Its event subscriptions, automation name, language setup and `ShowDialog` call stay the same, just on the new name.

Inside `Create2BtnDialogWithCheckBox`, the local `CustomizedAlertDialogWithSetBtn` looks like a type name and mentions a "SetBtn" the class doesn't have. A plain `dialog` is enough there. In the tab-key handler, `value` holds the result of `FAQBtn.Focus()`, so `focused` fits. In the tab-switch handler, `item` holds the selected `TabItem`'s `Name` and is compared against `GetPluginName()`, so `tabName` says what it is.

I'm keeping this to local renames only. I could also restructure the GDPR reads, since their cast results are thrown away, or reorder the helper's parameters so the names line up better. The first would mix a behaviour question into a naming cleanup. The casts can throw if a stored value isn't a bool, so removing them isn't necessarily neutral. The second would change a method signature, and other callers probably depend on it. Both belong in separate, deliberate changes. Parameter names like `YesBtnTxt`, `NoBtnTxt` and `nevershowpp` on the helper also stay, for the same reason.

Edge cases are mostly about not changing meaning by accident. Each renamed local has to be replaced at every use. `localSettingValue` is reassigned later in the method and must keep that name, so the new GDPR variable must not clash with it. The `_ = (bool)...` discards must still run against the right variable. None of these are fields or public members, so nothing outside the methods should need to change. It's still worth a quick search that no XAML or reflection refers to these names, which would be unusual for locals.

For testing, behaviour must be identical. Pin down the early-return matrix: "SD" with the setting true returns and with it false or missing continues, and "ICR" is the reverse. Also confirm the created dialog still shows the "Go to settings" and "Never show again" labels in the same positions. A build plus a manual pass through tab navigation, including tabbing past the last plugin to the FAQ button, covers the rest.